The Filtro4 data form (frmFILTRO4_DADOS) no longer lines up with the naming used by the shared Galnelia.Comum library. Its registration restriction check, password prompt and save-result handling refer to old names. Sibling forms such as holidays, access levels and extra blocks are being brought into line at the same time. The form should build against the current library and keep its behaviour:

- Concluir is disabled for users restricted from editing this screen.
- Saving asks for the registration password.
- Each save result (duplicate description, empty description, invalid characters, user not found) still shows its existing message and focus.

When an existing record is opened, the form asks RestricoesCadastros.VerificaRestricaoCadastro whether the user is restricted on TiposTelasCadastro.Filtro4. It uses TiposAcao.PermitirIncluirEditar and disables btnCONCLUIR if so. The click handler first calls Testa_Senha with TipoSenha.IncluirEditar. It then switches on the ResultadoGravacaoFiltro4 value using JaExistente, CampoObrigatorio, CaracteresInvalidos and UsuarioSemPermissao. The other data forms use their own variants, such as Incluir_Editar, CadastroEditar and Cadastros. That suggests the common library has probably settled on one vocabulary: TiposAcao.Alterar for the edit restriction, TipoSenha.Cadastro for the registration password, and result members named after the field and condition. This form still uses the old spellings.

I could keep aliases in the library so old names keep working. I would rather change the callers so every form speaks the same vocabulary, as the sibling forms are doing. The mapping is not purely mechanical, so I take each case by meaning:

- JaExistente becomes DescricaoJaExistente, with the duplicate-description message.
- CampoObrigatorio becomes DescricaoVazia, with "Preencha o campo Descrição".
- CaracteresInvalidos becomes DescricaoCaracsInvalidos, with the invalid-characters message plus MsgCaracteresInvalidos().
- UsuarioSemPermissao becomes UsuarioNaoEncontrado. The old name never matched its message, "Usuário não Encontrado", so the new name fits what the branch already tells the user.

The message texts, the txtDESCRICAO.Focus calls and the Exit Sub flow stay exactly as they are. The restriction check also still applies only to existing records.

I need to confirm a few things in the library before relying on this. First, that TiposAcao.Alterar means the same edit restriction PermitirIncluirEditar meant for this screen. Second, that TipoSenha.Cadastro prompts for the same password the user was asked for before. If either differs, users could lose or gain the ability to save. There is also a case between the invalid-characters and user cases, around the "Registro não encontrado"-style message, whose member name I still need to check against the library. If the enum no longer has it, the build will break there too. The other forms changing alongside this one need the same care, especially frmNIVEL_DADOS with its screen-type rename and its TraduzTela call.

The first test is a clean build against the current library. Beyond that, a test should pin these behaviours down:

- A user with the Alterar restriction on Filtro4 sees Concluir disabled when opening an existing record, and an unrestricted user does not.
- Saving prompts with the Cadastro password type and stops when it fails.
- Each result value produces its existing message, and the description-related ones return focus to txtDESCRICAO.